The activation request email always goes through one mail server and port fixed in the code. Sites that must relay mail through their own server cannot send it. The host and port should be settable per installation, with the vendor's server as the default when nothing is configured.

Right now the activation request is sent through a `SmtpClient` built with a fixed host, "mail.vendor.example", and port 587. The only way to change either is to rebuild. I want to read both from the program's configuration file using appSettings keys `SmtpHost` and `SmtpPort`. When a key is missing, it falls back to the current values, so existing installations behave exactly as before. I'm not adding a settings screen or a separate file, because the standard config file is the lightest place an administrator can edit. The credentials stay as they are.

There are edge cases. The `??` fallback only covers a missing key. An empty or non-numeric `SmtpPort` makes `Convert.ToInt32` throw before anything is sent. An empty `SmtpHost` probably fails at send time. The project probably needs a reference to the System.Configuration assembly, and the sample config should document both keys. A test should check that with no keys the vendor host and port 587 are used, and that configured values are used when present.